When two menu commands share the same key and differ only in their modifiers, only one of them can ever fire from the keyboard. Here the event marker is assigned M with Alt while the view marker already uses plain M, and pressing Alt+M should add an event marker. Both shortcuts need to work so that commands can share keys and be told apart by modifier.

The keyboard handler walks every menu command when a key goes down. For each one it compares useCommandKey and useOptionKey with the modifier state, and on the first mismatch it returns. That ends the whole scan. So if an earlier command with the same key wants different modifiers, for example plain M for the view marker, it cuts the loop short and a later Alt+M entry is never reached. The fix is to continue instead of return on a modifier mismatch, so the handler only skips that one command and goes on checking the rest. Other return paths inside the loop probably need a look to see whether they cause the same early exit.

The test is added to the existing marker test, after the view and event markers are in place. Through the popup menu data, it sets the key of Edit_Add_Event_Marker to KeyCode.M. It then moves to the next frame and sends LeftAlt+M. Finally it checks that the marker list reads View Marker, Event Marker, Event Marker, which shows the Alt shortcut reached the event marker command. The test file also needs the Base3 namespace import so it can reach MenuCommandsHandler3 and MenuCommand3.